A SinkDrain that has no faucet linked throws a null reference error when it tries to award point-party points, and then no score is recorded at all. It should still award the points, with no player credited when no faucet is linked.

In both scoring branches, once the cooldown check passes, SinkDrain calls GameMode.ScorePointPartyPoints with sinkFaucet.LastInteracted. If sinkFaucet is unassigned, or its Unity object has been destroyed, that dereference throws. The method then exits before the points are scored and before canScoreNextTime is set. I use Unity's implicit bool check on sinkFaucet instead of `?.`, because the bool conversion, unlike `?.`, also catches a destroyed object. A destroyed object would still dereference and might throw.

When there is no faucet I pass null as the interactor, so the points still go through, the cooldown is still set, and nobody is credited. That assumes ScorePointPartyPoints accepts a null player, which I still need to confirm. A test should build a drain with no faucet, trigger both branches, and check that no exception is thrown, that the points are awarded once, and that the cooldown is set.